The code-behind for the VIP user "violation commodity" page has gathered small quality problems that make it harder to read and maintain. The grid-binding method carries a misspelled name that is used in several places. The doc comment on the handler that puts a product back on sale reads as a garbled phrase that says nothing about what the handler does. There are also redundant string conversions on request values, and a needless declare-then-assign of the sort column. I want the file tidied so its names and comments say plainly what the code does, with page behaviour left exactly as it is.

Right now Page_Load reads Request["del"] and Request["submitdel"] into action and button_flag after checking each for null, and calls ToString() on values that are already strings. It then calls manage_band(), which builds a paging query over YX_product and hands it to Pager.Paging to fill dg1 and WebPager1. The same method is called again at the end of the product re-listing handler and in WebPager1_PageChanged. "band" is almost certainly a misspelling of "bind", since the summary comment calls it the DataGrid binding method. Inside it, strOrder_DESC is declared as an empty string, assigned "YX_addtime" later, and PageCurrent is set to 1 twice.

My plan is to rename the method to manage_bind and update all three call sites: Page_Load, the end of the re-listing handler, and WebPager1_PageChanged. The method is private, so no other file should reference it. I'll still search the project, including the .aspx markup, to make sure no event wiring uses the old name. I'll drop the ToString() calls on the two request values only. The null checks already guard them, and the indexer returns a string, so the assigned values stay the same. I'll leave the ToString() inside Server.UrlDecode alone, because touching it isn't needed for this tidy-up. The sort column will become a single declaration with its initializer, and the second PageCurrent = 1 goes away because the declaration already sets it to 1. Pager.Paging then receives the same arguments as before.

The summary comment on the handler that restores a product to sale is garbled. Since the handler puts products back on the shelf, I'll change it to "上架商品", which says that. I am deliberately not restructuring the query building or the string-concatenated SQL condition here. The goal is to keep behaviour identical and the review small, and a deeper rework would belong in its own change.

There is no new logic to cover. A check should confirm that the page still loads the grid and that deletion with del and submitdel still works. Paging should still rebind through WebPager1_PageChanged, and the re-listing button should still refresh the list. Results should stay ordered by YX_addtime with the title filter applied as before. A clean compile after the rename is the main guard against a call site being missed.